The test method names across the game's test suite start with codes like G16_, G15_, G17_, G18_ in the gameplay tests and M1_ through M13_ in the menu tests. These codes mean nothing to anyone reading a test run or the code, and they drift out of order as tests move between classes. Each name should describe only the behaviour it checks, such as FreeModePlaneHasNoFuelOrTime. Test bodies, data rows and class names stay as they are. The point is that failure reports read clearly and nobody has to keep a numbering scheme in sync.

Every test method in FreeModeTests, ChallengeTests and GameplayPurchaseTests starts with a code: G16_ on the free-mode tests, G15_ on the ring test, G17_ on the plane challenge and the unlock theory, G18_ on the purchase tests. The rest of each name already describes the behaviour in plain words. The prefix adds nothing when a test fails and looks arbitrary, because one class mixes G15_ and G17_. The other test classes do the same thing: G1_ through G15_ in the career, level-end, forklift and plane tests, and M1_ through M13_ in the menu and mode tests.

The prefixes probably came from some earlier grouping of requirements. Nothing in these files explains them, and keeping them means renumbering whenever a test moves or a group splits. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could instead tag each test with an xUnit Trait to keep the grouping. Nothing reads those codes, though, so a trait would only move the noise somewhere else. I'll do a plain rename.

The risk is duplicate names. Within this file, once the prefixes go, FreeModeGroundVehicles, FreeModePlaneHasNoFuelOrTime, BonusZonePaysTwentyXpOnceAndCarResets, EveryRingCountsAndTheLastCompletes, ChallengeThreeFliesThePlane, FinishingTheHighestOpenChallengeOpensTheNext, UnpaidGameplayPurchasesChangeNothing, PaidGameplayPurchaseSavesAndReturnsToTheMenu and OwnedPurchasesDisableTheirButtons are all distinct. The menu tests have UnpaidPurchasesChangeNothing while this file has UnpaidGameplayPurchasesChangeNothing, so those stay apart. The pair G6_CompletingTheHighestLevel... and G6_ReplayingAnEarlierLevel... also stay distinct. xUnit identifies tests by their full class and method name, so a clash across classes wouldn't break anything anyway. Theory methods keep their InlineData rows and parameter lists unchanged. Only the method identifier changes, so every data case still binds the same way.

The other test files need the same rename in the same change, so the whole suite follows one convention: forklift, mode, plane, menu, career and level-end tests. I still need to check whether anything refers to these names as text, such as a CI filter, a run script using --filter with "G16" or "M8", or documentation mapping codes to tests. A filter like that would quietly match nothing after the rename. Those references need updating or removing.

This is only a rename, so no new test is needed. The check is that the suite finds and runs the same number of tests, data cases included, and that each one passes or fails exactly as before. Nothing in any test body, setup call or assertion changes, so the behaviour under test is the same and only the reported names differ.